Some local variables in the UT test-hook methods of this class have names that say nothing about their purpose. The delegate locals in UTConfigureTeam and UTGetGroupId are called utctmh and ugiah, and the selected-node local in the boot-config helpers is called _selected, which looks like a private field. Readers have to decode these names before they can follow the code. The names should say what each variable holds. Behaviour must not change at all. The same renaming is being applied in related files.

Both UTConfigureTeam and UTGetGroupId marshal themselves onto the UI thread when InvokeRequired is true. Each builds a delegate of its own handler type and passes it to Invoke, and the local holding that delegate has an abbreviated name (utctmh, ugiah) that is hard to read or remember. In UTCurrentSelectionSupportBootConfig and UTCallCurrentSelectionBootConfig, the node from Nodes.GetSelectedNode() goes into a local named _selected. The leading underscore reads like a field convention, so at first glance it looks like instance state, but it is only a local.

I'll rename the delegate locals to handler in both Invoke paths and rename _selected to selected. Inside each method these names are unambiguous, and they make the intent plain. I considered dropping the delegate local and passing new UTConfigureTeamHandler(...) straight to Invoke. It would work, but it restructures code I only want to make more readable. Keeping the local and renaming it stays purely cosmetic. In UTGetGroupId the args array and the copy of args[1] back into groupType stay exactly as they are, because that write-back of the ref parameter is the part that actually matters. The null and PortNode checks and the SupportBootRom comparisons also stay character-for-character the same apart from the variable name.

Nothing outside these methods should need to change, since they are locals. The same kind of clean-up (tmp, vlks, zoompf and so on) is happening in the sibling files and should be done there too. There is no behaviour to pin down beyond what existing tests cover. It is enough for the project to compile and for the UT hooks, including the ref groupType round trip in UTGetGroupId, to return the same results as before.